The simple AddBuff overload that takes only a source and a buff id accepts an uploadToServer argument but ignores it. Every call ends up using the shared default option's upload setting. Callers who pass false still have the buff uploaded to the server. The overload should honor the flag it is given.

Right now AddBuff(buffSource, buffId, uploadToServer) hands the shared _addBuffOptionWhitAssignment to the option-taking overload by in and discards the out value. The uploadToServer parameter is never read, so whatever upload setting that shared value holds applies to every call. That is the bug. I can't just write the flag into _addBuffOptionWhitAssignment before forwarding. It is a shared field, and mutating it would leak one caller's choice into later calls. That could also go wrong if the option overload re-enters this path. I'll copy it into a local instead, set uploadToServer on the copy, and pass the copy by in. This relies on the option type being a struct, which it probably is given the by-in passing, but I should confirm it. If it were a class, the copy would alias the shared field.

The comment needs updating so it doesn't claim everyone shares the single value untouched. A test should check two things: a call with uploadToServer false does not send the buff to the server, and the default call still does. It should also check that after a false call, the shared default option is unchanged.